The init block that the DDE connection sends to the TA encodes each signal group's starting colour and placeholder duration with the simulator's own colour names, not the controller's agreed colour codes. The TA should receive exactly the numbers the controller defines for "green" and "undefined", so both sides read the init triples the same way.

Right now the init loop writes a SignalgroupColor triple for every signal group using VissimSignalColor.Green. It then fills the Duration triple with VissimSignalColor.Superfluous, which is a colour value standing in for a real duration. The item ids are moving onto the controller's numbering, since DDEIds now takes IST_BILD, LAUFZEIT and most of the others from Controller.Constants. The colour values should come from the same place, and the vague "Superfluous" name hides what the duration placeholder means. I therefore switch to VissimSignalColor.BILD_GRUEN and BILD_UNDEFINIERT, and I fix the comment to say "undefined". I keep the enum and do not write raw constants inline, so the casts stay typed.

I still need to check that VissimSignalColor exposes these members with the controller's numeric values. Every other user of Green and Superfluous probably has to be renamed or mapped as well. I also need to confirm whether the old and new numbers really differ. A test should pin down the exact integers of the colour and duration triples for each signal group in the init buffer.